The skinning controls and the UI-updating helpers that the article dialogs depend on now live under the NorvoFen.ExtendedControls.Core namespaces, not the old SolsaRel ones. The article dialog code also belongs under a PageContent grouping in NorvoFen.Main. MoreInformationControl and its sibling article files should use the new namespaces so that the main project builds and its namespace layout stays consistent.

MoreInformationControl is a DevExpressXtraUserControlBase. Its usings pull in SolsaRel.Skinning, SolsaRel.Skinning.CustomUserControl, SolsaRel.General.UIUpdating and the custom check, spin, label, combo box and hyperlink edit namespaces. The control is declared in NorvoFen.Main.Articles.ArticleDataInputsDedicatedDialogs.PageHeader. Because those types now sit under NorvoFen.ExtendedControls.Core, each SolsaRel using has to point at the matching NorvoFen.ExtendedControls.Core namespace. The suffixes map one-to-one, so this is a rename and not a redesign. I keep the same types and member code and do not add aliases or shims. NorvoFen.Main.Properties and EltaTor.Common.Collections stay as they are.

The control is partial, so its designer file must move to NorvoFen.Main.PageContent.Articles.ArticleDataInputsDedicatedDialogs.PageHeader together with this file. If the two halves end up in different namespaces, the class splits in two. The designer file also creates controls by fully qualified SolsaRel names, and those need updating too. Other article files need the same treatment, including usings of NorvoFen.Main.Articles.*, fully qualified types such as the UpdateUIInformation in DoUpdateUI overrides, and probably resx or designer metadata that records type names. The check I rely on is a clean build, with the control still opening in the designer and behaving the same at runtime.